A sequential-model results file whose last record is the thread's End record is not ordered the way batch and parallel files are when the utility works out which record is missing. A sequential file cut short of its closing tag should be marked as missing data in the inbox, like the other models.

Right now fileRecordMissingOrder keeps Int32.MaxValue unless the thread is a batch thread, or a parallel thread whose record is ResultLogRecordType_End. A sequential thread ending on its End record never gets an order from ThreadRecord.GetMissingRecordOrder, so it is weighed differently from parallel files with the same ending. That is probably why a sequential file cut just before its closing tag is not classed correctly. The IsParallel test does not seem to matter for End records. Whatever model wrote the file, an End record means the same thing, so I am dropping that test and keeping the batch branch as it is. Non-End records on sequential and parallel threads still keep the MaxValue default.

The new tests pin this down. A Sequential("SN-1") file cut before "</ResultLog>" has to stay in the inbox as ProcessingState.ResultFileMissingData. The other problem states and the normal inbox-to-outbox path must not change. GetMissingRecordOrder already takes IsController, so controller threads still need a look to be sure the End order makes sense there.